The test helpers that put the app on the logged-out screen or the home screen restart the app in a state a fresh launch would never have. Fragments from the earlier test are still on each screen's back stack when it reopens. This leaks state between tests, so screen waits can fail or behave oddly. Restarting should look like a clean launch from the launcher.

Today both helpers, the one that logs out before a test and the one that signs in and waits for HomeActivity with txtPickUpAddress, call Device.Restart() directly. The restart brings the app back from the launcher. It does not close screens the way the app itself does, so each activity's fragment stack probably survives into the next test. A real new process would start with empty stacks. That stale stack is likely why the waits for LoggedOutActivity or HomeActivity sometimes see the wrong content.

I'll add one private Restart helper and use it in both places. It clears the back stack of every live activity through FragmentsManager.Instance.ClearBackStack, which is the app's own mechanism, and then calls Device.Restart. The clearing runs inside Device.Run, since fragment transactions probably belong on the UI thread. Device.Activities may hold activities that are not AppCompatActivity. The cast then yields null, so I need to check that ClearBackStack tolerates null. The file needs a using for NordeRo.GlobalBooker.Managers. A test should pin down that after the restart, the logged-out and home screens come up with no leftover fragments or dialogs from the previous test.